Text extraction has no test for pages from a document loaded with page graphics turned off, where each page keeps its original content stream. Those pages should still yield their text, including a later page, so that this load path cannot regress unnoticed.

The extractor tests so far work on loaded pages, and probably always with the default document features. With EnablePageGraphics set to false, the comment I want to write down says the page keeps its single content stream, so the extractor reads the page's raw content and not whatever the graphics layer would build. That path is what users who turn off page graphics to save memory actually hit, and right now no test touches it.

I add a test that loads the qpdf fixture from a MemoryStream over the file bytes. It passes a null password and a PdfDocumentFeatures with EnablePageGraphics false. It then extracts text from Pages[1] and asserts that "Second page" is present. Using the second page and not the first checks that the per-page content is resolved correctly and not just the first stream. Contains is enough here, because exact spacing is not the point. I still need to check that QpdfFile() really has that text on its second page.